The Lydia/Hank storyline relies on finding which trigger activates "Quest_Lydia_Hank_Fail", but the quest manager still looks for a quest-starting reaction type that no longer matches what the rest of the quest system uses. It should find those reactions again so the fail branch behaves as before.

In two places the quest manager walks every trigger of tmpQuest and every reaction on it. It looks for a reaction of type Reaction.Type.AddQuest whose args[0] is "Quest_Lydia_Hank_Fail". The reaction that starts a quest is probably now named ActivateQuest across the project. If so, these comparisons either stop compiling or never match, and the Lydia/Hank fail handling quietly stops. I could keep AddQuest as an alias in the enum instead. But then one meaning has two names, and any quest data that stores the type by name could mix them. So I would rather point both checks at ActivateQuest.

Everything else in these blocks stays as it is: the loops, the args[0] comparison and what happens on a match. The args[0] access still assumes every such reaction carries at least one argument. Other uses of AddQuest in code or quest data still need a look. A test should build a quest with a trigger whose activate reaction names "Quest_Lydia_Hank_Fail" and check that both code paths find it.